The CheckData view model carries a long list of using directives for namespaces it never uses, including TALVILIO, HcbFacade and several Entities namespaces. Trim it to what the code needs, so the dependencies are clear and the project builds without those assemblies.

This view model in ETRIMP_IntegrationPlatWPF.ViewModel.CheckData imports a broad set of namespaces. Among them are CommonHandler, many Entities.* areas (AFRInfo, FormMXInfo, HZYXKInfo, MaterialInfo, ReportModel, SCBA and others), TALVILIO and its ImportAndExport entities, HcbFacade, and several project View, Window and Model.CheckData namespaces. Sibling CheckData view models are getting the same cleanup, and some are moving from MilaVik namespaces into ETRIMP_IntegrationPlatWPF. So the aim is probably to break the ties to those outside assemblies and old namespaces. Any unused directive keeps a reference alive that we want gone.

I keep only what the file probably needs: Entities.MatchingDocuments, ETRIMP_Common, ElraDor.Helper, DradaZo, the project Model, MahApps dialogs, ETRIMP_BusinessLogic, Newtonsoft.Json and the System namespaces. Cutting directives changes no behaviour, but a type may still resolve only through one of the dropped namespaces, so each one needs checking. The test is a clean compile of this file with no new unresolved-type errors, and existing check-data screens behaving as before.